Update always reports success today. A tag write that fails, whether the controller returns an error code or the call throws, is silently dropped. Update also says true when the link has gone down. Callers therefore cannot tell that a value never reached the PLC. Update should return false with a readable error message when any queued write fails, and should not report success while disconnected.

Right now Update works off the write queue under groupLocker, calls controller.WriteTag for each queued tag, and discards any exception with an empty catch. It ignores WriteTag's return value, clears the queue, and then always returns true. It then adds queued tags one by one to the group, and that keeps going even after a network error has disconnected us. I keep clearing the queue either way, so a failed write is still not retried. I only record the error. A nonzero WriteTag result gives me the text from GetTagErrorMessage, and an exception gives "Tag {name} error: {message}". If several writes fail, the last one's text wins, which is enough to flag the failure. At the end, a recorded write error sets errorMessage and returns false. Otherwise Update returns Connected instead of a fixed true.

The add loop also checks Connected, so once a network error disconnects us it stops instead of hammering a dead link. The sibling driver file needs the same edit. A test should queue a write to a tag with a bad name and check that the "does not exist" error comes out.